Tidy the naming and small redundancies in the entry element so it reads clearly, with no change in behaviour. The hidden helper text box used to count wrapped lines is named as if it were junk. The line-count property is phrased like a method. The text-fitting helper's control parameter is named as though it were a label when it is the value control. Two throwaway local variables only copy a value before assigning it straight back. Anyone reading or maintaining the expand and collapse logic has to decode these names first. The element should keep working exactly as it does today.

EntryElement expands a multiline value box when it gets focus and collapses it again afterward. To decide whether to expand, ResizeMultilineTextBox reads a property called GetLineCount. That property lazily builds a hidden TextBox stored in _junkTextBox. It copies the value box's width and font and sets WordWrap and Multiline. Then it assigns the current text and returns GetLineFromCharIndex of the text length plus one. So the "junk" box is the measuring instrument for wrapped line count, not leftover state, and the name hides that.

The property name is the other half of the problem. A property called GetLineCount reads like a method call at its one use site, `int lineCount = GetLineCount;`. That looks like a missing parenthesis. I'm renaming the field to _lineCountTextBox and the property to LineCount so the read says what it yields. I'm keeping it a property rather than turning it into a method. It has a side effect, creating the helper box once and overwriting its Text, but that is internal caching. The existing summary comment already describes it as a computed value, so a rename alone is the smallest change that fixes readability. That comment mentions that the box keeps the width from first use. It stays accurate because the lazy-creation logic is untouched.

FitText takes a UIControl parameter named lbl. It is called with _valueTextBox, which is a UITextBox, not a label. It uses that control's Font for MeasureString and its Width times scale minus 10 for the usable area. Renaming the parameter to valueControl matches how it is called. Every reference has to move together: the initial strWidth/areaWidth measurement and the trimming loop's MeasureString.

There are two locals that add nothing. In the expand path, valueOld just holds StringValue before `_valueTextBox.Text = valueOld`. In the collapse path, value holds _valueTextBox.Text before it is passed to FitText. I'll inline both. I need to check evaluation order here. In the collapse case, `_valueTextBox.Text = FitText(_valueTextBox.Text, _valueTextBox, 1)` reads the text as the argument before the assignment happens, so the input is the same as before. In the expand case, StringValue is read once either way. If StringValue were a getter with side effects, inlining would still evaluate it exactly once, so nothing changes. The explanatory comments above both assignments still describe what happens, so they stay.

Edge cases are unchanged because no logic changes. The `lineCount > 1` threshold is the same. The `_valueTextBox.PasswordChar == 0` check is the same. The substring trimming in FitText, `maxLen - 3` with the post-decrement loop, is the same. That trimming could still misbehave on very narrow controls. I'm not touching it, since this is a naming cleanup and folding a behavioural fix in would blur review.

Every identifier involved is private: the field, the property, and the helper's parameter. Nothing outside the class should need edits. I'll still search the project for any reflection or string references to GetLineCount or _junkTextBox before finishing. A test, if the Windows Mobile UI can be driven at all, should pin down the existing behaviour. A long value in a wrapping box should expand when lines exceed one. It should collapse back to the original heights with ellipsis-fitted text. Passing the value control to the fitting helper should produce the same truncated string as before.